When resizing a window control by dragging its left or top edge, the window slides across the screen once the size limits are reached. At MinWidth, MaxWidth, MinHeight or MaxHeight, or at the bound set by the opposite edge's position, the size stops changing but the window keeps moving with the pointer. Dragging at a limit should leave the window where it is.

In the left-thumb handler, the guard on newWidth covers only the SetCurrentValue call on WidthProperty, because the if has no braces. The Left update runs on every drag delta regardless: it always adds e.HorizontalChange to Left. So when the width is rejected (at or past MinWidth or MaxWidth, or not under ActualWidth + Left), the window shifts instead of resizing. The top-thumb handler has the same flaw with HeightProperty and TopProperty. I fix it by putting both statements inside the same braced block, so the position moves only when the size is accepted. That keeps the right or bottom edge anchored, and it is what the existing comment ("Left moves by the same change as the pointer") assumes.

The bounds are strict, so a value exactly at MinWidth is rejected and the window will not move then either. I leave that as it is. The right and bottom handlers only change size, so they probably don't need this, but I should check them. A test should drag the left edge past MinWidth and check that Left stays the same. It should also check that a valid drag still changes Left and Width together, and do the same for the top edge.